Several small methods in the BPA server code declare a local variable, assign a call's result to it, and then immediately return it. This adds noise without purpose. The methods should return the result directly so they read cleanly, with no change in behaviour.

In LookupSchemaVersion, returnString starts as null, gets overwritten by the cast result of theCommand.ExecuteScalar(), and is then returned. AgentServerSuite_OnGetAllAgents builds returnCollection from m_DataManager.GetAllConstructs(ConstructType.Agent) only to return it. The null initialisation is dead, because it is always replaced before use. Returning the expression directly keeps the same evaluation order. That includes the cast to string and whatever exception it raises, and the connection setup that comes before it. So the behaviour stays identical. I am keeping the existing comments, since they still explain intent.

The same pattern shows up in GetInstance and in the config-path property elsewhere, so I am cleaning those up together to keep the style consistent. I am not introducing a broader refactor of how the connection is opened or disposed. That is a separate concern, and it would change behaviour. No new tests are needed. Existing tests covering schema lookup and agent listing should keep passing unchanged, which is the evidence that behaviour is preserved.